When one eAttest service instance is reused, a failed send can report the previous send's ResponseId and logs, because request and reply state from earlier calls is never reset. The cancel result also carries the wrong documents. Its RequestXml and ResponseXml hold the attestation-level messages rather than the transaction request and reply, and RequestXml is overwritten after the result is built. In addition, when no transaction response exists, InvoicingNumber comes back empty instead of falling back to the other sources. Each send and each cancel should report only its own data.

The service keeps eight fields, a request and a response at both attestation and transaction level, one set for send and one for cancel. A call fills its set as it goes and reads it back in its result builder and in its finally block. Nothing resets them. If a second send fails before any answer, the fields from the first send are still there, so its ResponseId, file names and logged XML show up under the failed call. The test for a failure before any answer only passes today because it uses a fresh instance. On a reused instance it would report the old ResponseId.

I will clear each call's own four fields as the first step of SendEAttestRequest and CancelEAttestRequest. I keep them as fields rather than turning them into locals, because the builders and the logging in finally read them directly and that would be a larger rewrite. The doc comment already says that a send's fields stay set during a later cancel and that calls must not overlap. Both of those still hold. I only update the comment to say that each call clears its own set first. A cancel does not clear the send fields, and a send does not clear the cancel fields.

The cancel result builder has two copy mistakes. ResponseXml zips _cancelAttestationResponse, the same object as ResponseSoapXml, even though the file name it uses comes from the transaction response. RequestXml zips _cancelAttestationRequest, the same object as RequestSoapXml. They should zip _cancelTransactionResponse and _cancelTransactionRequest. After that, the finally block in CancelEAttestRequest still sets RequestXml back to the attestation request every time, which would undo the fix. I will make that assignment run only when RequestXml is still empty, so it fills the field only on paths where the builder never ran, such as an exception. ResponseId and the logging call in finally stay as they are.

GetOntvangstBewijs returns string.Empty when there is no transaction response. The callers chain it with ??, and ?? stops at an empty string. So the fallbacks to aRequest.Invoicingnumber, the transaction response id and the attestation response id are never reached, and InvoicingNumber is empty instead of taking the next source. Returning null there lets the chain work. The comment that explains the empty-string choice has to go. The branch further down, taken when getKmehrmessage() is null, may have the same issue. I still need to check what it returns, and what the send builder's chain does when every source is null.

Edge cases. A cancel on a fresh instance now starts with all its fields null, which is the same as before. A failing cancel gets RequestXml from the finally path. That is probably empty or a stub, depending on how ZipAndConvertToBase64 handles a null object, which I still need to look at. After a failed send, InvoicingNumber should be null, not an empty string and not a value from the earlier send.

For tests, the failure test should first make a successful send on the same instance. Then it sends a request with Cga set to null and asserts ERROR_GENERAL_EATTEST, a null InvoicingNumber and a null ResponseId. The send-then-cancel test should unzip the cancel's RequestXml and ResponseXml and check that they start with <SendTransactionRequest and <SendTransactionResponse. That pins down both the builder fix and the guarded assignment in finally.